The UDP discovery class no longer builds against the shared definitions it uses. Its log calls name severity and category values, and it tests discovery feature flags, that do not exist under those names. It also has no constructor taking a port that prepares its own announcement data, the discovered list, the broadcast target and the ageing timer. I want it to compile and to be creatable with just a port. A panel in either searching role should still answer requests, and the tool client should still find the tool server, so tool transfer keeps working.

Today UDPDiscovery logs with CentralLog.eSeverity.Error and eSeverity.Info under eCategory.Network. It decides whether to answer by checking its own SelectedFeatures against DiscoveryData.Features.Searching. GetToolServerIP returns the address of the first list entry whose flags include Features.HasToolServer. None of these names line up with the definitions the rest of the project is moving to. The same kind of renaming touches ToolClient, Tool, Zone, SystemState and DiagInformations, which now use Low/High severities, Operation as a category, eHardwareDiagnosticAvailible.Available, and similar names. I still need to open the CentralLog and DiscoveryData enums to confirm the exact members. I expect High, Low, ExternalInterface, MasterSearching, SlaveSearching and ToolServer.

Mapping the log calls is mostly mechanical. The two crash messages become High, and the per-packet trace becomes Low, matching how ToolClient maps its own info and failure calls. Discovery traffic has no Network category, so it goes under ExternalInterface. I could add alias members with the old names to the enums instead. I prefer not to, because that leaves two spellings for one meaning, and the other files are being moved to the new names anyway.

The searching test needs care. There is no single Searching flag any more, only a master and a slave variant. Either one should let this side answer a request that carries DiscoverResponse, so I test against the Or of both flags. The parentheses matter. In VB, And binds tighter than Or, so leaving them out would read as (features And MasterSearching) Or SlaveSearching. That is non-zero whenever SlaveSearching is, so the panel would always reply. With the parentheses, any non-zero result still counts as True, as the existing comment says. The tool server lookup is just a rename of the flag. Its first-match-in-list-order behaviour stays as it is.

The constructor takes the port and stores it in m_UPDPort. It creates an empty m_Discoverd list and builds m_MyDiscoveryData from RequestString, SystemSettings.DeviceZoneCount and SystemSettings.SerialNumber. It sets the broadcast endpoint to IPAddress.Broadcast on the same port and starts a Windows Forms timer at 1000 ms. Two points need checking. First, SystemSettings must already be loaded wherever clsMain.Base creates the discovery object, or the zone count and serial number will be wrong. Second, a Forms timer only ticks on a thread with a message loop, so construction probably has to happen on the UI thread. I also need to confirm that m_Timer is declared WithEvents with a Handles clause for its Tick handler, so assigning it here actually wires up the ageing.

Tests should cover a few things. A fresh instance should have an empty Discoverd list and its own data carrying the configured serial number and zone count. A request with DiscoverResponse should get a reply when only MasterSearching is set, and again when only SlaveSearching is set, but not when neither is set. GetToolServerIP should return the first entry flagged ToolServer, and probably an empty string when there is none, since ToolClient bails out on an empty server. Finally, a failed bind should only log at High and start no receive thread.